The test classes each keep their own copies of the helpers that wait for an axis and answer dialogs. These copies drift apart, and ExeTests drives its dialogs through Application.Idle, which Mono does not raise in a dialog opened within DoEvents. The tests should share one reliable set of helpers instead.

SingleMotionTests has its own private WaitReady, which pumps until the axis is STA_AX_READY. It also has its own WhenShown: a 50 ms WinForms timer that finds the first visible modal form of type T, disposes itself and acts on that form. TestSupport's WaitReady only sleeps on the test thread. ExeTests and FirmwareTests each build their own idle or timer machinery too. Because of these duplicates, a fix in one class never reaches the others.

I'm putting the pumping WaitReady into TestSupport, and it will also stop waiting on STA_AX_ERROR_STOP so that a failed move doesn't burn the full timeout. I'm also adding a timer-driven Every, plus a WhenShown built on it that closes the dialog if act leaves it open. A timer works here where Idle doesn't, because Idle misses dialogs opened within DoEvents. Once that exists, this class's private copies have to go, or they would hide the shared ones imported through `using static`. The remaining tests should still pass unchanged, but those that rely on act closing the dialog need a look.